Evelius's drink task does not work in play today. When she draws it at her stairs in Dungeon 2's second hub, nothing wires up the potion she is meant to hand down. The potion also carries nothing that lets her tell when the player drinks it, so she never cheers. Her other handouts (the eyeball she throws to be fetched, the bone, the gold sack, the armour for the cold, the anti potion) are unset in the same way. The drink task should play through end to end, and a test should hold it there.

The settings step already wires Evelius's chests and hourglass but none of the items her tasks and talks hand out. So EveliusSettings has no potions, eyeball, bone, gold sack, armours or anti potion, and a drink task has nothing to give. I plan a single EveliusItems step that looks each one up in the item library by name and sets it: FastPotion and PeasantArmor as weighted lists, GoldSack01 through its GoldSack component, and Bone and AntiPotion directly. No eyeball exists yet, so I add a plain "Eyeball" item at the end of the library list, so the earlier items keep their IDs in saves. The drink task probably learns that the potion was drunk from an AudioTrigger whose key is the potion's name, so the potion prefab gets an AudioTrigger child. I'm doing all items at once rather than only the potion, because the later tasks would otherwise fail the same way.

The test loads the master scene and turns off the debug give-item setting, since she should set a task and give no gift first. It then walks into the second hub and lets the player land. If she is there, it holds the move toward her for up to 900 frames, waiting for her text box to show text, because she may be asleep or in a chest. If her first line is not exactly "Drink this, little hero. Trust me.", it moves on with RestartWithTheNextSeed. That keeps the test tied to play's seeds rather than forcing the task.

Once she speaks, the test waits for a FastPotion pickup with EnablePickup set, then puts the player just above it. It waits until ItemToPickUp is that potion, types PickUp, and checks that WeaponItem is now the potion. After a short run it types Use and expects her line "Cheers! Bottoms up." It also checks that no exceptions occurred, which would catch a missing setting along the way.